The accounting "Cartera por vendedores" report needs coverage for the overdue-only option. When the user asks for only overdue balances, the report should show only rows with days overdue. It should label the totals as accounts payable when the payable type "P" is chosen, hide the third-party address, and state the filter and NIT range in its header. Today nothing checks this, so regressions would go unnoticed.

`ReportesDocumentos.CarteraVendedores` takes a long list of flags plus a list of `ElreNor.SaldosDetalles` and the session, and returns a report that I can cast to `rptCarteraVendedor`. I want a test that fixes its behaviour for the "solo vencidas" case. The data is two records on account 1305: one with `DiasMora` 10 and one with 0. After filtering, the `DataSource` list should hold only the record with 10 days overdue. The zero-day record is the boundary: it must be dropped, so "overdue" means strictly positive mora. Whether the filter lives in the builder or elsewhere, and which positional boolean drives it, probably needs a check against the signature before I settle the arguments.

Alongside the filtering, the test should pin what the user actually sees. Type "P" should make `lbTipoCPTotal` read "Total cuentas por pagar:". `lbDireccionTercero` should be hidden under these flags. The sub-header should contain "SOLO LOS VENCIDOS" and the NIT range text "Nit Desde:  1  Nit Hasta:  99", with its double spaces. I reuse the existing `Cabecera` and `Sesion` helpers, like the other tests in `ReportesTests`, and compare the total label exactly and check that the header contains the exact substrings, so any change to the labels or spacing gets caught.